After New on the workstation form, the kitchen printer lists and the label printer list end up with nothing chosen, because the reset assigns the number 0 as the selected item. The lists should open on their first entry, so a fresh record saves without manual fixes.

Today the New handler sets SelectedItem = 0 on cmbKitchenPrinter1 through cmbKitchenPrinter4 and on comboBoxPrinterNameLable. Those lists hold strings, so the integer 0 matches no item and, at least on Mono, leaves each list with no choice. The test helper Save works around this by picking "None" in all five lists before pressing tsbSave, and its comment explains why. That hides the bug instead of exercising what a user actually gets after New.

The fix in the form is to set SelectedIndex = 0, which picks the first entry whatever its text. I am inferring that the first entry is the "None" the test used to choose, and I still need to check that in the form code that fills the lists. Once the form is fixed, I drop the workaround and its comment from Save, so the save test only presses tsbSave and answers the dialogs. It then pins down that a record saves straight after New with no manual list selection. An empty list would make index 0 throw, so I also need to confirm each list is filled before New runs.